The project error check picks each tree item's data type with bare numbers (3, 5, 7, 9 and so on). It uses a bare 0 as the code for the "no errors" placeholder entry and bare bounds 1 and 11 for the valid tag type range. Related screens also hard-code the service name byte limit as "24" in their error messages. These numbers say nothing about what they mean and can drift from the definitions they mirror. Each value should be written in terms of its named definition, and behaviour should stay exactly the same.

The check walks the children of a TreeItem and switches on childItem.ItemType with integer labels. 3 goes to the tag check, 5 to dataset, 7 to a dataset's tag reference, 21 to service, 9, 11 and 13 to the service's tag, input and output references, 15 to collector, 17 to collector reference and 19 to mailbox. Each branch casts GetItemData's result with "as" and does nothing on null. When the error list ends up empty, an Info entry with code 0 and the message "[エラーチェック]の結果、エラーはありませんでした。" is added so the list is never blank. In the tag type validation, IsStrWithinRange(type, 1, 11) decides between passing and NUM_OUT_OF_RANGE.

None of these numbers is wrong today, as far as I can tell. The trouble is that a reader has to know the ItemType and TagType numbering by heart to follow the switch or the range. If either definition is reordered, this file silently routes items to the wrong check. The same habit shows up in the tag reference paste handling, which switches on 6/7, 8/9, 10/11 and 12/13, and in two places that format the service name byte error with a literal "24" instead of Define.DEF_EG_MAX_SERVICENAME. I want all of these tied to their definitions in one pass.

For the switch I'll use case labels like (int)ItemType.Tag, (int)ItemType.Dataset and so on, not a change of the type of TreeItem.ItemType. That property is switched on with int literals, so it is probably an int. Making it an enum would touch every producer and consumer of tree items, far beyond this cleanup. A cast enum member is still a constant expression, so it stays valid as a case label. The placeholder code becomes Define.ErrorCode.NONE. The tag type bounds become (int)Define.PropertyWindow.TagType.Boolean and (int)...TagType.Double, which keeps the inclusive-range comment accurate as long as those members really are the ends of the range.

That "as long as" is the main risk. Behaviour is preserved only if every named value equals the literal it replaces. The paste handling's own comments only give the bare numbers 6/7, 8/9, 10/11 and 12/13, not the names DatasetTagRefs, DatasetTagRef, TagRefs/TagRef, the IN pair or the OUT pair. For those pairs and for Tag (3), Dataset (5), Collector (15), CollectorRef (17), MailBox (19) and Service (21), I still need to check the ItemType declaration. I also need to confirm that Boolean is 1 and Double is 11, so that no type is added or lost at either end. I need to confirm that ErrorCode.NONE is 0 and fits the second parameter of ElemCheckMsg. A bare 0 converts to any enum implicitly, but a named member only works if the parameter is that enum or the member is an int constant. Duplicate case values would fail to compile, so a wrong mapping onto an existing label at least shows up early; a wrong but distinct value would not.

Alongside this, the comment above the switch should speak of the item type rather than a case number. The two message boxes should format the byte limit from DEF_EG_MAX_SERVICENAME, so the text can't disagree with the limit the name check enforces. The comment in one of them that warns the "24" must match can then shrink to a plain statement.

A test should pin down that each item type still reaches its own check and no other. It should also pin down that tag type strings "1" and "11" pass while "0" and "12" give NUM_OUT_OF_RANGE, and that a clean project still yields a single Info entry with the no-error message. For the paste paths, selecting a container node versus a child node should still resolve the index from the parent versus the grandparent.